The full-backup policy we send still pairs the fixed count of 30 with the weekly cadence. It should instead go with a yearly full-backup cadence, so that choosing yearly full backups produces the intended policy and weekly no longer carries that count.

Right now BuildFullBackupPolicy switches on the cadence returned by GetEffectiveCadence. EveryMonth maps to itself with a count of 6, EveryWeek maps to itself with 30, and EveryNIncrementals sends a null cadence with the configured count when that count is 1 or more. The comment says nothing is sent otherwise. I am moving the fixed count of 30 from EveryWeek to the new Yearly cadence and updating the comment to match. EveryWeek then probably falls to the remaining arm, which the comment describes as sending nothing. I need to check that this is acceptable for existing weekly settings. I also need to confirm that GetEffectiveCadence can return Yearly at all.

The same set of changes extends the FullBackupCadence enum. It also changes HistoryStorageEstimator: the 400-day horizon now applies to Daily, and the probe uses Changing, so those fit together. Tests should check four things. Yearly yields Yearly with 30. EveryMonth still yields 6. EveryWeek no longer yields 30. EveryNIncrementals with a count of 0 sends nothing, while a count of 1 sends a null cadence with 1.